On the bank accounts form, an account number typed into a new grid row can be silently lost on Save. This happens when another row is current, for example after deleting a different row under Mono. Every typed account should be saved.

Right now btnSave_Click calls TblPayeesAcctsBindingSource.EndEdit(), which commits only the current row. After that, the loop over DsClientData.tblPayeesAccts.Select with CurrentRows assigns PayeeID, and the later Update writes the table. Mono's grid can leave a row it added still pending while a different row is current. A typical case is when the user types into the new row and a delete moves the focus off it. That pending DataRowView never gets committed into the table. The loop skips it, and the account is never written.

I plan to loop over TblPayeesAcctsBindingSource.List and call EndEdit on each DataRowView. That commits every pending add or edit, and EndEdit on a row that isn't being edited should probably do nothing. Cancelling instead would throw away what the user typed. The existing grid test should add a row through AddNew with AcctNumber "333", leave it pending, delete row 0 and save. It should then see "222,333" in the database.